The encrypt and decrypt helpers in ELNETROSecurity wrap the result of DES.Create() in a cast to SymmetricAlgorithm that adds nothing. It clutters the lines and likely raises redundant-cast warnings. The code should read plainly and behave exactly as it does now.

Both helpers pick the key from masterByteKey or userByteKey depending on masterKey. They build a DES instance and cast it to SymmetricAlgorithm before calling CreateEncryptor or CreateDecryptor with the key and iv, then run TransformFinalBlock over the whole input. DES.Create() already returns a DES, and DES derives from SymmetricAlgorithm. CreateEncryptor and CreateDecryptor taking a key and IV are defined there, so the cast changes neither which method is bound nor anything at run time. I am dropping the cast and calling the methods on the returned object directly. I am not storing the instance in a local or adding a using block, because that would go beyond a tidy-up.

Nothing else in the helpers changes. The Unicode encoding, the Base64 conversion and the catch that returns null on a decode failure all stay as they are. Other files may carry the same cast and probably need a look. A test should round-trip a string through the encrypt and decrypt helpers with each key choice and check that the text comes back identical. It should also check that invalid Base64 input still yields null from the decrypt helper.